The cell workspace hardcodes the "cells" folder name as a string literal, both in the legacy-to-Documents migration and in the pending-cells path. Other code refers to the same folder, so the name should come from one shared source. That way the places cannot drift apart if the name ever changes.

Today CellWorkspace builds the cells folder path from the literal "cells" in two places. One is the migration, which moves the legacy cells folder into Documents after the database has landed and only when no Documents cells folder exists. The other is CellsFolderPending, which returns "cells" joined with "pending". Nearby code is already swapping magic values for named constants: the HSES default port, the CIO and IONAME file names, the help category and the IONAME defaults. So the cells folder name belongs with CellPaths as CellPaths.CellsFolderName. I'm not adding a private constant in this class, because other code that builds cell paths probably needs the same name.

Behaviour must not change. The constant has to be exactly "cells", or existing folders on disk stop being found and the migration moves into the wrong place. "pending" is used only here, so it stays local. Other users of "cells" across the project still need a look. A test should check that CellPaths.CellsFolderName equals "cells", and that migration still moves legacy cells while leaving an existing Documents cells folder untouched.